When a User field value in a partial backup cannot be resolved to a user or group, the warning is kept only as a bare string. It carries no level and is not safe to add to when the backup works in parallel. The warning should be reported as a proper warning-level operation message, and adding it should be thread-safe.

Today the constructor of InternalPBFieldUserValue takes an IList<string>. When principalName stays null, it formats "Unable to resolve User field value '{0}' to a valid user or group." and appends that text to the list, then logs it at debug level. The callers, InternalPBFile, InternalPBFolder and WriteFileDataToArchive, are moving to a list of OperationMessage. This constructor has to follow, or the list cannot be passed through.

I'll change the parameter type to IList<OperationMessage>. I'll wrap the text in an OperationMessage with code 0 and OperationMessageLevel.Warning, because an unresolved user is not fatal to the backup. The add goes under lock on the list, since a plain List is not thread-safe if items are processed at the same time. The lock only works if every other writer locks the same list object, and those writers still need a look. A test should feed an unknown user name and check that exactly one Warning message with that text arrives.